A procurement contract modification record does not carry enough information to be published with the contract detail sent to the community side. Today it does not hold what kind of modification it is, why it was made, which contract version and file it replaced, the state the contract was in when it started, whether the supplier takes part in its workflow, its own documents, or the history of rejections, cancellations and acknowledgements. Its creation date is also optional, though every modification has one. Without these, the exported contract detail is incomplete and a modification's history cannot be shown or audited.

The modification entity in the tendering namespace currently holds a link to its SIIF integration, a nullable CreationDate, the supplier company code, the contract reference and a lazily loaded list of associated contracts. It has nothing for the modification's type, purpose, previous contract version, previous version file, start state, supplier workflow flag, attached documents or rejection history. The transaction that builds the community contract detail needs to convert a modification type into the community's type of the same name, and that conversion needs something on the entity to read. So the gap is in the entity's shape, not in any logic.

I add the scalar fields as plain nullable properties that go through SetValue, the same pattern the rest of the class uses, so change tracking behaves as it does for the existing fields: ContractPreviousVersion, ContractPreviousVersionFileId, HasSupplierWorkflow, ModificationPurpose, ProcurementContractStartState and a nullable Type of ProcurementContractModificationTypeEnum. Keeping Type nullable matters because older rows will have no type. The conversion code returns null when the community has no type of that name, so callers have to handle a missing type in either case.

For the previous version file, I store the id and expose the Document through a property that loads it from the Document repository the first time it is read. I could instead follow the Children/GetByRelation pattern used by AssociatedContracts, but that is for many-to-many relations. This is a single reference, so an id with a lazy lookup is simpler. The getter only loads when the cached document is null and the id has a value greater than zero, so a null or zero id never reaches the repository. The setter writes the backing field directly and keeps the id in step: null clears the id, otherwise it takes the document's Id. Because the id goes through SetValue, the change is still tracked.

ModificationDocuments is an EntityList of documents set through SetValue, with no lazy initialisation, so it can be null on a new entity. RejectionLog is a CustomList of ModificationRejectionLog that its getter creates on first access. Code that appends rejection entries then never has to check for null, and a fresh modification reports an empty history instead of a missing one.

CreationDate becomes a non-nullable DateTime, matching ContractVersion becoming a non-nullable int on the contract. Any caller that uses HasValue or .Value on CreationDate, or assigns null to it, will stop compiling and needs a look. The persistence mapping and the database column probably need matching changes for the new fields and the nullability change. Those are elsewhere in the project and I still need to check them, along with the ModificationRejectionLog type and the new state and change-type enums.

Tests should pin down the following. Reading ContractPreviousVersionFile with a null or zero id returns null and does not call the repository. With a positive id it loads once and then returns the cached document. Setting it to a document updates ContractPreviousVersionFileId, and setting it to null clears the id. RejectionLog is never null and keeps the same instance across reads. A new modification's CreationDate is the DateTime default until it is assigned. A round trip through the mapping keeps Type, purpose, start state and the previous-version fields.